The gear shop screen's character-name strip is drawn as a textured quad that leaves its trailing flags to defaults. The menu packet builders are being reworked, so this call should state them and keep emitting the same opaque name strip.

Right now the name strip builds a `MenuPacket.TexturedQuad` from 96×13 screen and UV rectangles. It uses `MenuPacket.Clut(0, 465)`, a page at `NameX`, and colour 0x808080. Everything after the colour is left to defaults. The packet helpers are being reshaped across the menu and battle code: the semi-transparency parameter is now `semi`, and `Clut`/`Page` calls elsewhere now pass explicit coordinates. If the quad's trailing booleans lose their defaults or change them, this call would fail to build or quietly emit a different packet.

I'll pass both trailing flags as false here rather than rely on whatever the defaults become. That keeps the strip opaque and keeps the second flag, whose exact meaning I still need to confirm against `TexturedQuad`, at its off setting. The glyph labels drawn after it are untouched. A test should pin the name-strip packet: opaque command, colour 0x808080, CLUT (0, 465), page at `NameX`, and the same vertex and UV corners as today.